The task controller's test for posting a new-task form never actually runs and checks nothing. It is not marked as a test, the task it copies field values from is probably never loaded, the controller has no request or signed-in user behind it, and the form lacks the assignment fields the page posts. Whatever Create returns is ignored. I want this test to run and to fail unless a full, valid form redirects.

Today Task_Controller_Can_Add_Form has no [TestMethod] attribute, so the runner skips it. Even if it ran, the setup builds _taskTestSvc and _AssignmentSvc but apparently never assigns validTask, so the first read of validTask.Code would probably throw a null reference. The TaskController is created bare, with no HTTP context. If Create reads the current user for ModifiedBy, as the assignment tests expecting "tester" suggest, that bare controller would probably fail too. The call to _controller.Create(theForm) has its result thrown away, so the test could never show whether the post succeeded. Several other tests in this suite have the same flaw: they use Assert.IsTrue(true) inside a catch and pass whether or not validation fires.

I load validTask in the setup from _taskTestSvc.GetTask(1), the same way the assignment tests fetch record 1. I give the controller a faked context whose user is "tester". This is better than changing the controller to cope with a missing user, because the test should exercise the real request path. I also post AssignedTo, Reason and SentTo as empty strings, so the form carries all eleven fields the page sends. That tests the case where a task is created with no assignment attached. The collection's capacity and its comment should say eleven.

The test should pin down that a complete, valid form makes Create return a RedirectToRouteResult. A validation failure usually comes back as a view, so a plain view result should now fail the test. CompletedDate still posts as an empty string when it has no value.